The stop routine that runs before launch describes its mechanics in comments, but not what a caller gets back. Someone reading it cannot easily tell whether a failure surfaces as an exception, whether the exception names one service or all of them, or why the loop keeps going after a failure. The handle lifetimes, the timeout outcome and the image-path matching rule are also only partly explained. I want the comments to state this contract plainly, because launch code has to handle the blocked-driver failure and needs to know which services are still running when it happens.

StopAsUpIoBeforeLaunch returns at once when there are no matching service names. Otherwise it walks each name, calls StopService, and collects names in failedServices. The existing summary says a service counts as failed when it does not stop in time or when a call raises Win32Exception, and that other exception types end the loop. It does not say what happens to the collected list. Going by that list and by the BlockedDriverException that takes a driver name and a collection of services, the loop probably ends by throwing one exception that names every service still not stopped. The summary should say so: it does nothing when nothing matches, and otherwise throws BlockedDriverException listing every service that is not stopped afterwards.

I am keeping the behaviour and documenting the intent rather than restructuring. The code could throw on the first Win32Exception, but then later services would never get a stop attempt. Collecting the failures first and raising one exception at the end gives every matching service its attempt, and a comment on failedServices should say that, so nobody "simplifies" it into an early throw. I will check that BlockedDriverException has a constructor that takes the driver name and the services and builds a message from both. The summary's promise depends on it, and the exception class in the other file needs to provide it.

StopService opens its own service manager handle with ScManagerConnect and wraps both handles in SafeServiceHandle, so both are released on return even when a Win32Exception is thrown. It does not send a second stop control to a service already in ServiceStopPending; it only polls it. The poll sleeps 250 ms per round, checks against a deadline 15 seconds out, and returns false on timeout instead of throwing. QueryState sizes its buffer for ServiceStatusProcess to match info level 0 and frees it in finally. SafeServiceHandle treats zero as the only invalid value. Each of these gets a short note saying what it guarantees.

IsAsUpIoImagePath does a case-insensitive substring match. Any path that contains the file name counts, wherever it sits in the path, and null, empty or blank paths never match. That is broader than matching the file name at the end of the path, so I want the comment to say it directly rather than imply it only through the drivers-folder example.

Tests should pin down four things. No matching service means no exception. When several services fail, the exception's Services holds all of them, not just the first. The message includes the driver name. IsAsUpIoImagePath matches regardless of case and position and rejects blank input.